The ephemeris parser uses a helper with a cryptic two-letter name, `bn`. It strips a trailing comma from each token before that token is parsed as a number. Anyone reading the parsing loop has to go and find the helper to learn what it does, and the name says nothing about its purpose. I'd like the helper to have a descriptive name so the timestamp and state-vector parsing reads clearly at each call site. Behaviour must not change: the same tokens should parse to the same values. This is part of a wider cleanup of unclear names across the project.

Right now the parser matches tokens on each ephemeris line into `ms`. Every token goes through `bn` before it reaches `double.TryParse` or `double.Parse`. `bn` checks whether the string ends with a comma and, if it does, removes that last character. This lets comma-separated and space-separated ephemeris files parse the same way. `bn` is called in eight places: the first-line check that counts spacecraft from `(ms.Count - 1) / 6`, the timestamp parse for each line, and the six component parses per spacecraft. None of these call sites says "trailing comma". The only hint is the doc comment on the helper itself.

The fix is a plain rename to a name that says what the function does, `TrimTrailingComma`. I'm keeping the body exactly as it is. I considered switching to `TrimEnd(',')`, but that strips every trailing comma, not just one. It would change how a malformed token such as "1.0,," is handled, and this is meant to be a pure rename. I'm also not folding the trimming into the regex. The helper keeps the decision in one spot, and changing the pattern would need more care than a naming cleanup justifies. The other renames in this sweep, such as `distanceKm` and `surfaceRadiusKm`, follow the same idea: clearer names, same logic.

The helper is `internal static`, so something else in the assembly may call `bn`, perhaps another parser or a test project that can see internals. Before I finish I still need to search for remaining references so nothing breaks at compile time. Every call in this file has to switch over: the `TryParse` in the first-line detection, the `lineTime` parse, and all six `StateVector` arguments. I'll also tidy the doc comment above the helper if it no longer reads well next to the new name.

Since behaviour shouldn't move, the existing parser tests should pass unchanged. If there's no direct test for the helper, I'd add one. It should check that "1.5," becomes "1.5", that "1.5" stays the same, and that only a single trailing comma is removed. I'd also add a small end-to-end parse of a comma-separated line with one spacecraft. That case should confirm the spacecraft count is detected and that all six position and velocity values come through at the right timestamp.